Several tests in the mixed-payment test class open the person-account calculation form and then prepare it the same way each time: city 1, year 1397, the first month (Farvardin) checked, and a particular version selected. That block is copied by hand into at least three tests, so changing how the form is set up, or fixing a mistake in it, means editing every copy and risks them drifting apart. The preparation should live in one place in the test class, with each test stating only what differs: the version and its own checkboxes.

Right now three tests inside Ui.Run each create a CalcHesabPerson_Frm, call Show, set City_Cmb's SelectedValue to City1, put "1397" in Year_txt, check item 0 of Month_chkList, and set Version_cmb's SelectedValue. Only the version differs. Two tests pass the Version field and the nurse-substitute test passes the literal 20f. After that each test goes its own way. One checks Dr_chk, one checks Par_chk, and one selects Person_RG and sets the private PersonCode field by reflection before calling button1_Click.

The problem is plain duplication of six setup lines. It is easy for a future edit to touch two copies and miss the third. The repetition also hides what each test actually cares about, which is the version and the category checkbox.

I'll add a static helper in the helpers section next to InTransaction. It takes the version as a float, builds and shows the form, applies the common city, year, month and version settings, and returns the form, and each test becomes a single call to it. I'm naming it Farvardin after the month it selects, with a short doc comment that spells out the fixed choices. I thought about moving the category checkboxes into the helper as well, but they differ per test, and folding them in would need flags or more overloads for little gain. Another option was a test-fixture setup method, but that would run outside Ui.Run, and the form has to be created and shown on the UI thread. So the helper is called from inside each lambda, which keeps the threading as it is.

The main thing to watch is that the ordering and the values stay identical. The form must still be shown before any control is touched, since the combo boxes are probably bound on load. Version_cmb's SelectedValue must still receive a boxed float, because it may compare against a float-typed data source. The Version field is passed where it was before and 20f stays 20f, so nothing changes semantically as long as Version is already a float. I still need to check that, because a double or decimal field would now be narrowed or fail to compile. City1 has to be reachable from a static method, so it has to be static or a constant, which I should also confirm. Because the helper returns the form, the callers keep their local frm variable for Ui.Get and Ui.Call, and the reflection on PersonCode in the third test still works on the returned instance.

No production code changes, and the rest of the tests, including the Exec and Copy data preparation, stay as they are. For verification, these three tests should pass exactly as before: the doctor calculation, the nurse substitute calculation under version 20, and the single-person calculation. Any change in their outcomes would mean the extracted setup differs from what was inlined.